In a day's LDPU, "Po konobarima" opens the waiter selection dialog. Its OK button does nothing: ticking waiters, payment methods and a period leads to no report. The owner needs a day's LDPU built only from the chosen waiters' orders that were paid in the chosen ways within that period. It should show, per unit of goods, the quantity used (for example glasses of half a drink), the drink and food turnover and the stock. It must be read only, must write nothing into the warehouse's documents, and must be printable like the ordinary LDPU.

Today the LDPU menu item opens OdabirKonobaraZaLDPU. That dialog fills checkedListBoxKonobari with ValueMember "idKorisnik" and sets the period to the posting date, from midnight to one second before the next midnight. But buttonOK has no Click handler, so the choice is never used. The LDPU form already knows a per-waiter mode through _po_konobarima, which its grid loop checks. It probably also has the transfer routine PrenosZaliha_Po_konobarima, which builds lines from the waiter orders. What is missing is a path from the dialog into that mode.

I will give LDPU a second constructor. It chains to the normal one, sets _po_konobarima, runs PrenosZaliha_Po_konobarima with the waiters, the five payment flags and the period, and then calls IzracunajSume and ZakljucavanjeForme so the view is totalled and locked. The dialog's OK handler joins the ticked rows' idKorisnik values into a string like "1, 7". It passes that string with checkBoxFaktura, Gotovina, Kartica, Cek, Neplaceni and the two pickers, and shows the form modally inside a using. A comma-joined id list matches what the transfer probably puts into an IN clause. I could pass an array instead, but that would push a conversion into the SQL-building code for no gain. I also do not want a settable property on the existing form, because the constructor makes the read-only state fixed from the start.

There is one trap in the grid loop that writes default values into TabelaUgostitelja. In the per-waiter view it calls AcceptChanges. Under Mono, AcceptChanges always raises a Reset, and that resets the grid rows the loop is still going through. The lines of this view were already accepted before the loop, so I will just keep the defaults and drop the accept. RejectChanges stays for the ordinary view, where it rolls back every pending change in the table.

Edge cases. If no waiter is ticked, the string is empty; I still need to check whether the transfer copes with that or builds invalid SQL. A period that spans several days goes straight through from the pickers. Orders of unticked payment methods and of other waiters must stay out. Nothing may reach stavke, because saving is disabled in this view.

The test drives the modal chain through Application.Idle. It ticks the chosen waiter, cash and card, and sets the period to the test day. On the LDPU it copies the grid's table, records whether tsBtnSnimi or snimiToolStripMenuItem is enabled, presses print, and then catches crStampa to read the ReportDocument. Any other modal window goes into a list of unexpected forms and is cancelled. The data is a Tip 10 warehouse used as the waiters' price list. Beer sells at 200 per unit and is served as a glass of 0.5 at 100, and a dish sells at 500. The chosen waiter has four orders: beer for 3 glasses with method 1, the dish twice with method 2, beer with method 5, and beer with method 0. The other waiter has beer with method 1.

The test should pin down that exactly two lines come back. Beer has UtrosenaKolicina 1.5, and only those three glasses count. Its MaloprodajnaCena is 200, PrometOdPica is 300, KolicinaNaZalihi is 10 and KolicinaNaKrajuDana is 13.5, and the dish's PrometOdJela is 1000. Saving must be off, and no stavke may exist under a header with Opis 'i' for the warehouse. The report must have two rows in its "LDPU" table and odDatum equal to the day. Cleanup removes both users from norrevex_schema.korisnici and their order headers and items.